The quota page and account switcher code is hard to follow because many names say something other than what the code does. The bridge quota cache helpers still talk about "Proton". A method that writes the account catalog file is named as if it built a script. A helper that returns a card caption is called a time bucket. A method that adds cards is named for lines. The auth lookup is named for an Id but returns a whole account. The cache's secret-file property reads like a generic path. A local task variable shadows the window's current-account field. I want names that match behaviour, with nothing else changed, so the quota refresh logic can be reviewed safely.

The quota refresh in this file reads the cached bridge body and keeps it only when it belongs to the signed-in account. Then it starts the bridge cards, may start an extra "current" card, and awaits all account cards. The logic is fine, but the names get in the way. The cached body is held in `xbody` and filtered through `Files.LimitProtonBody`, although it is the bridge quota body keyed by `BridgeQuotaCacheKey`. The interruption flag it checks is `Cache.ProtonInterrupted`, whose own doc comment talks about the last bridge read. `ConnectionState.CurrentAccountId(home)` returns an `Account`, which is why every caller appends `.Id`. `TimeBucket` returns the caption naming whose cache the figures are, or null. `AddLine` adds a `QuotaCard` and sets `IsCurrent`.

The worst of these is the local `Task<QuotaCard> current`. It shadows the field `current`, so the nearby condition has to write `this.current?.Id` to reach the field. A reader can easily confuse the pending card with the signed-in account. I'll rename the local to `currentCard` and leave the `this.current?.Id` check as it is. In the same spirit, `code` in `AllowBudget` holds a file path, not code, and it comes from `CatalogScript()`, which writes account-catalog.json and returns its path. Both become `catalog` and `WriteAccountCatalog`. The state-file reader's pattern variable `radar` is just the outer JSON object that may wrap "accounts", so `wrapper` fits. `Cache.Path` turns into `SecretPath`. That avoids a property that reads like `System.IO.Path` and says which file the reset script receives with -Secret.

The code might suggest a bigger cleanup here, such as pulling the bridge-cache selection into its own method or changing `CurrentAccountId` to return only the Id. I'm not doing either. Callers use the returned `Account` beyond its Id in some places, probably, and changing return types or splitting the refresh method would alter control flow near the cancellation handling. This refresh ends early on `OperationCanceledException` when the token is cancelled, and it hands off to a forced refresh when the cache day stamp differs. I want that behaviour untouched, so this is strictly a rename. Every expression keeps its operands, order and conditions.

The renames cross files, so the declarations change alongside the call sites. `LimitProtonBody` and the cache write that records the account are in the Files code. `SecretPath`, `BridgeReadInterrupted` and `CurrentAccount` are in the cache/connection code. `WriteAccountCatalog`, `CachedBridgeCaption` and `AddCard` are in the view partials. While I'm there, `ResumeTransparent` becomes `RestoreOpacity`, since it only sets opacity back to 1. A few locals elsewhere are tidied too, such as `ex` to `existing`, and the redundant `current`/`next` pair in the roster card reader. Anything that sets `ProtonInterrupted` or reads `Cache.Path` outside these files still needs a search so the build stays clean.

One edge case matters. `Cache.Path` sat in a class that already writes `System.IO.Path` fully qualified, so the rename doesn't change how `Path` resolves there. In this file `Path.Combine` already means `System.IO.Path`, and `Cache.SecretPath` is qualified, so nothing new gets shadowed. The cache key strings "bridge-quota" and "account-quota-cache-day-timestamp" stay exactly the same, so existing cache files on disk remain valid.

Tests should pin down the behaviour the renames must keep. `LimitBridgeQuotaBody` should return the body only when it is non-empty and its recorded account equals the given Id, and an empty array otherwise. `CachedBridgeCaption` should return null for an empty body. `AddCard` should set `IsCurrent` only for the "current" tag. A refresh with a matching cached body should skip the extra current-account card, and one without a cached body should include it when the signed-in account is a non-pending row.